The reusable editor controls for partners and products (PartnerEdit, ProductEdit, ProductColumn) are moving out of the RalbeRio.Partner and RalbeRio.Product namespaces into their UI sub-namespaces. The invoice and purchase forms still construct and declare these controls under the old names, so they will no longer compile or open in the designer. The forms need to point at the controls' new locations and keep their existing layout and behaviour.

In this invoice form's designer initialisation, partnerEdit is created as RalbeRio.Partner.PartnerEdit. ProductIdColumn is created as RalbeRio.Product.ProductColumn, and ProductEdit as RalbeRio.Product.ProductEdit. Designer code writes every type with its full name, so once the controls live in the UI sub-namespaces, these constructor calls no longer resolve. Adding a using directive does not help, because the designer does not depend on usings.

The fix is to change each fully qualified name to its .UI form and leave everything else in InitializeComponent as it is. I am not moving the controls back, and I am not adding forwarding aliases in the old namespaces. Designer files are regenerated, and the split into UI namespaces is the point of the refactor. The matching field declarations sit in this form's other partial half, and they have to change at the same moment or the types will not match. The same goes for the event hookup that names RalbeRio.Product.ProductColumn.ColumnDataChangeCommittedHandler. The purchase browser, the invoice item browser and the other invoice editors need the same treatment, both for their constructor calls and their field declarations. A few using directives in those files become stale and can be cleaned up at the same time. I should also search the rest of the project, including any .resx or designer serialisation, for leftover old type names, because string references will not show up as compile errors.

A test should confirm that the solution builds and that each affected form opens in the designer and at runtime. It should also check that ProductIdColumn's lookup still fills DescriptionDefaultColumn after a product is chosen.